When the active character walks into the zone around a passage whose mini-game belongs to a character not yet bought, that character's buddy pop-up should appear. It should go away when the active character walks out of the zone. If the guarding character is already bought, no buddy should show. Today nothing happens on approach, so players get no hint before they reach the exit. The exit-rule and guard tests should cover this.

Right now the zone controller only has ChallengeExit and LeaveChallenge as public methods. LeaveChallenge falls back to a scene search when it holds no buddy reference. Nothing calls these when a character simply moves through the zone. The zones the test player builds are SphereColliders with radius 2, but they are not triggers, so Unity would not raise trigger events on them anyway. My fix is for the zone's own collider to be the approach: OnTriggerEnter calls ChallengeExit and OnTriggerExit calls LeaveChallenge. I also set isTrigger on the generated SphereCollider in the player. I'm reusing the existing methods, not adding a separate proximity check, because they already know whether to show the buddy. ChallengeExit probably already skips characters that are bought, but I still need to confirm that.

The tests should pin both sides down. In ExitRules, after arriving in Cave2, entering Zone_BetweenHillsAndCave with Leo should show a BuddyPopUp, because Mila is not bought yet. Exiting the zone, plus one frame to let the destroy settle, should leave no BuddyPopUp. In J8, entering Zone_BetweenGladeAndForest should show no buddy, since that passage's guard is a comic, not an unbought character. The J8 check also confirms the existing challenge window flow at Exit_Forest is unaffected. I'll update the ExitRules comment to describe the buddy rule.